In the Sjoorm encounter, two things go wrong while the boat heads into the fog. First, the bottom fog fill gets the wrong width when it scales, because its X scale is set from its X position. The fog below should keep its width. Second, every frame the mountains move under player input, another cursor-rotation watcher starts and they pile up. Only one should run at a time. The scene should look right and not waste work.

During the fog transition, the call to fogBG_BottomFill.ScaleTo builds its target vector from fogBG_BottomFill.X. That is the fill's position, not its scale. A comment even notes that the X component comes from the position. The result is that the fill is stretched horizontally to some position-dependent value. I want the X of the target to be the fill's current LocalXScale, so only Y animates to 7.12. A test should reach arrivedAtForest and check that the fill's localScale.x is still 1. The forest-arrival test in the Sjoorm room tests can carry that assertion. The old comment goes away, since it describes the bug.

In MoveMountains, each frame where input moves the mountains and clouds calls StartCoroutine(RotateCursorDuringMountainMovement()) without any guard. The coroutines pile up and probably fight over the cursor's rotation. RotateCursorDuringMountainMovement already loops until input stops, so one instance is enough. Stopping and restarting it each frame would reset its state. Instead I'll keep a handle, ieRotateCursor, start the watcher only when the handle is null, and clear it at the end of RotateCursorDuringMountainMovement. That way a later movement can start a fresh watch.

One edge case: if the coroutine is stopped from outside, for example by StopAllCoroutines on the room, the handle never clears and the rotation would not restart. I should check whether the room stops coroutines that way and reset the handle there too. The TheKraken, Actor and FishingVillage fixes are separate and don't affect this.